The embedded web pages for print and transfer orders use status values that don't match the states the rest of the DiLand app uses. Order lines the user deletes, transfer orders awaiting confirmation, confirmed or deleted transfer orders, and dry-lab print states are all set or checked under the wrong names. As a result the pages can show or change orders in a way the order processor and transfer logic don't expect. The printer status data also lists only one IXVONO model rather than every IXVONO printer. The pages should follow the app's status model and printer selection.

This handler does several jobs. It builds the order overview, listing each order's lines that have no OrderEnvelope and excluding lines with a given OrderLineStatus. It lists transfer orders per output profile that are in one TransferOrderStatus. It runs commands from execute_command.htm. It answers a polling request with the GlobalUniqueIds of waiting transfer orders. It derives a "printed" flag from each line's DryLabStatus, and it reports IXVONO printer data. Right now these use OutOfService and ToBeProduced for order lines. Transfer orders use EnvelopesPrinted for waiting, Pending for confirmed and TypeError for deleted. Dry-lab lines use WaitingConfirmation and ToBeProduced, and the printer query is IxvonoPrinterType.Dlv40.

These names don't line up with the states the rest of the app works in. Other code being updated alongside this reads TransferOrderStatus.Creating and fetches printers with IxvonoPrinterType.All. Assigning a state that doesn't match the domain's meaning is worse than a cosmetic issue. A line marked "deleted" here must be a state the order processor also skips, and a transfer order marked "confirmed" must be one the transfer side will pick up. I want each user action on this page to map to the domain's intended state. Deleting an order line and deleting a transfer order both become Trashed. Processing a line becomes ReadyToProcess, which fits the WakeUpOrderProcessor call right after it. Confirming a transfer order becomes Transferible, and the waiting-for-confirmation state becomes Suspended. For dry-lab lines, Paused means not printed and Ready means printed.

I could add a translation layer between page-level names and domain states. I don't see the value: the page only issues a handful of fixed transitions, and using the domain's names directly keeps the two in sync. I'll keep the existing structure of every call (DomainHelper.OnObject, TransferOrder.ChangeStatus, GetTransferOrdersByStatus, GetAllTransferOrdersByStatus) and change only which state is passed or compared.

Some pairs have to stay consistent with each other. The overview filter must exclude the same state that delete_order_line assigns, so both use Trashed. Otherwise deleted lines would reappear in the list. The per-profile transfer listing and the polling endpoint must both query Suspended, or the page and the poller would disagree about which orders are waiting. Confirm and delete must move an order out of Suspended, which Transferible and Trashed do. In the dry-lab branch, "printed" starts as false and only the two named states are checked. I still need to look at what the rest of that branch does with other DryLabStatus values so I don't change their handling by accident.

For the printer data, switching to IxvonoPrinterType.All means the status page reports every IXVONO printer. That matches the remaining-prints code elsewhere, which also uses All. The page may now return more entries than before, so I should check that whatever consumes the "printers" array can handle several printers of mixed models. I also need to search the rest of the project for any other use of the old status names, since anything left behind would break the consistency I'm relying on here.

A test should check these transitions. confirm_order leaves the transfer order Transferible and delete_order leaves it Trashed. process_order_line sets ReadyToProcess, and delete_order_line sets Trashed. A Trashed line without an envelope is left out of the overview. The listing and the polling endpoint both return exactly the Suspended transfer orders. A Paused line reports printed as false and a Ready line as true. The printer list should include IXVONO printers of every type, not only one model.